The level editor tests, and the other player-session suites, look up scene objects with the single-object finder `FindObjectOfType<T>()`. The test setup should not depend on that call. Probably the engine surface the tests run against does not provide it reliably. The tests should find the level editor, the save-name text field, the load-level menu and the editor marker through lookups the host supports. They should keep asserting exactly what they assert today, so the suites run cleanly and keep guarding editor behaviour.

Right now the `editor` property, `saveAs`, the load-level test and `PlacementFollowsTheMarker` each call `UnityEngine.Object.FindObjectOfType<T>()` to get one live instance. The gamemode, game-setup and placed-behaviour suites do the same. I want every test to rely on the plural `FindObjectsOfType<T>()` instead and take its first element. The host running these sessions probably supports that lookup better than the single-result one, and it is what the sibling suites are moving to as well.

`FirstOrDefault()` keeps the old contract. With no instance it returns null, as the single finder does, so a check like the gamemode suite's `Assert.Null` on the football after the match still means the same thing. With several instances, the single finder makes no promise about which one comes back, so taking the first of the array loses nothing. This file already calls `Enumerable.Repeat`, so System.Linq is probably imported and `FirstOrDefault` needs no extra using. I still need to check that in the other suites.

I am not putting a helper around the lookup. Every call site is a one-liner, and a shared helper across suites would need a home in the test base class, which I would rather not touch for this. The behaviour to pin down stays the same. The marker must report it cannot place on an occupied tile. The load menu's `_currentlySelectedX` must move off zero and step to 2. The save-as flow must clear the text field to its full `textValue` length before typing a name. If any lookup returned null, those tests would fail at the first dereference, so they cover the change directly.